The web project's controllers import namespaces they no longer use, and some short names, such as SerialItemManager in this controller, are at risk of resolving ambiguously. I want the imports trimmed to what each file really uses, with every reference still binding to the intended type and the build staying clean.

This controller imports ValviVik.CribMaster.BOL.Validation, but its broken-rule handling already goes through the BrokenRule alias to Csla.Validation.BrokenRule. So that import looks unused, and dropping it only removes noise. The other point is SerialItemManager. The file imports ValviVik.CribMaster.BOL.Managers and ValviVik.CribMaster.BOL, and ValviVik.CribMaster.BOL.Managers.SerialItemManager is also used as a namespace elsewhere. A bare SerialItemManager here can therefore probably bind to more than one thing, or will once these imports change.

I would rather pin the name with an alias to ValviVik.CribMaster.BOL.Managers.SerialItemManager than rename call sites or fully qualify every use. That is also how KitManager is handled in a sibling controller. I'll still check each use in this file to confirm that the alias resolves to the member or type it expects. The check is simply a clean compile with no ambiguity errors, and the serial-item screens behaving as before.